Several local and field names in the UI scripts are misspelled or too cryptic to read, such as `child_rectransform` in the raycast mask, which is not a child at all. The names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In `RaycastMask`, the variable `child_rectransform` is the component's own `RectTransform`, cast from `transform`. It is not a child's transform, and "rectransform" is misspelled. The code uses it to shift the local cursor from pivot-relative to bottom-left-relative coordinates, using `pivot` and `rect`, and to read `image_rect`. I'm renaming it to `rect_transform` because that says what it is. Every use goes through the same object, so the mask test should behave exactly as before. The `ScreenPointToLocalPointInRectangle` call still casts `transform` inline rather than using the variable. I'm leaving that alone so this stays a pure rename.

The same cleanup covers `LibraryPanelDropZone`. There I'm fixing the typo `LibrayrySlotTransformTable` and replacing `t2` and `dcb` with descriptive names. These are private, so no other code should break, but I should probably grep the project for any remaining references to the old names. There is no logic to test beyond checking that everything still compiles and the deck builder and mask hit-testing work as before.